The car script converts radians to degrees with a hand-typed 57.29578f literal, and its pitch calculation carries a comment whose only job is to explain that number. Other scripts in the project use different literals for the same conversions, some multiplying and some dividing. This makes the angle math hard to read and easy to get subtly wrong when copied. The car's target pitch and heading calculations should say plainly that they convert radians to degrees, and their results should not change.

Right now the car's target-angle routine computes _kakudo_x_mokuhyo, the pitch, as the arctangent of _y over _kyori_suihei. It multiplies that by 57.29578f and negates it, because Unity's positive x rotation tips the nose down. The heading _kakudo_y_mokuhyo is built per quadrant from the signs of _x and _z. Each branch takes an Atan of an abs ratio times the same literal, then adds 0, 90, 180 or 270. The magic number appears five times, and one comment exists only to say what it means.

Unity already provides Mathf.Rad2Deg for this factor, so I'm replacing each literal with it and dropping the comment that explained 57.29578. The comment about negation stays, because that sign flip is a real design choice and not an explanation of a constant. I'm not restructuring the quadrant logic into Atan2. It would be tidier, but it would shift the angle convention and change behaviour, and this change should only make the conversion readable. The bike, human and camera scripts get the same treatment so that one convention runs through the project. In those scripts, division by 0.017453292f becomes multiplication by Rad2Deg, and multiplication by 0.017453292f or .0174532925f becomes Deg2Rad.

Rad2Deg is the same radians-to-degrees factor, so any difference from the old literal should be at most float-rounding level. Edge cases such as division by zero when _x or _z is zero, or when _kyori_suihei is zero, behave exactly as before, since only the scale factor changes. A test should feed known _x, _y and _z values, including vectors on the axes and one in each quadrant, and check that pitch and heading match the previous outputs within a small tolerance.